Building assemblies through QuickBooks can leave the connection or session hanging. If a step fails partway, an exception is thrown, or the response comes back empty, the code never ends the session or closes the connection. Later calls then run into a QuickBooks that still looks busy. The session and connection should always be released after each build request, however it ends. The inventory diagnostic trace also writes its text and XML files to a fixed c:\temp folder, which may not exist on a user's machine. It should write them to a location that is always available instead.

Right now the build-assembly loop sets up a BuildAssemblyAddRq, opens the connection with OpenConnection("", "MARS Build Assembly"), begins the session, and calls DoRequests. After that, two early returns fire when responseMsgSet or ResponseList is null. Teardown only happens at the bottom: EndSession, CloseConnection, and the reset of the flags. So any of those returns skips teardown. An exception does too, whether it comes from BeginSession, DoRequests, or from reading the response detail, such as a GetValue on a missing field. The QB session manager then stays open, and the ProgramSessionBegun and IsConnectionOpen flags say it is.

My fix is to wrap everything from OpenConnection through the response loop in try/finally and move the teardown into the finally block. I also considered adding a teardown call before each early return and a catch that cleans up. That repeats the same code in three places and still misses any future exit path. With finally, the returns stay as they are and cleanup runs on every way out. The response-parsing logic is unchanged and only indented one level deeper.

Teardown now has to tolerate partial setup. If OpenConnection throws, no session was ever begun. Calling EndSession there would throw a second exception from inside finally and hide the real one. So EndSession only runs when ProgramSessionBegun is true, and CloseConnection only when IsConnectionOpen is true. Both flags are reset afterwards no matter what. Because each flag is set right after its call succeeds, they match the real state. One thing remains: if EndSession itself throws, CloseConnection is skipped. I'm accepting that for now, since it is no worse than today. Exceptions still propagate to the caller. I'm not swallowing them, so callers see failures as they did before. Note that the return inside the try leaves the whole method mid-loop over the quantity array, as it does now. Later assemblies in that call aren't built, but the connection is now released.

The trace paths in the inventory diagnostic are hardcoded to c:\temp\dbTrace.txt and c:\temp\dbTrace.xml. StreamWriter throws when that directory is missing, which breaks the diagnostic on machines without it. I'll build both paths with Path.Combine(Path.GetTempPath(), ...), so they always resolve to a writable per-user temp folder. This probably relies on the file already importing System.IO, given that StreamWriter and TextWriter are used there. Anyone who looks for the trace files in c:\temp will now need to look in the user's temp directory instead. That may be worth a note for support.

Nothing else needs to change in this file, unless other methods use the same open/begin/end/close pattern and have the same leak. That's worth a quick look, but I'm keeping this change focused.

For testing, with a fake or mocked session manager, I want to confirm four things. When DoRequests returns null, EndSession and CloseConnection are each called once and both flags end up false. When BeginSession throws, CloseConnection is called but EndSession is not, and the original exception reaches the caller. On a normal successful build, the returned ref number string is the same as before and teardown happens once. For the trace, the files should appear under Path.GetTempPath() even when c:\temp does not exist.